The cancel-transfer window cannot do its job today. It has no way to load a hand card's transfer records. Its cancel action sends a placeholder order ID instead of the selected card's ID, and nothing actually reaches the server. Staff need to look up a card's transfers grouped by hand, pick what to cancel, and have the cancellation really submitted. When the server refuses, the screen should learn of it quietly rather than crash.

The ReTransferViewModel expects two calls on the BEA01 service. One is GetReTransferInfo<T>, which returns JSON it deserializes into hand bills exposing HandNo, HandId, SellAmount and SourceBillItem, where each item has a `model` that is an OrderItemModel. The other is saveApply, which takes a dictionary of orderId, orderType and reason. Neither exists yet. The service already has GetTransOrderList and CancelTransAct, so I add both as extension methods on IBEA01Service in a new region next to the other view-model helpers. Each runs on Task.Run, catches BnException, logs it, and returns null so the view model can treat null as a refusal. I group itemlist by cardNo and take cardId, roomId and roomUid from the first item. I sum amount for SellAmount and wrap each item as `{ model = i }` so the JSON shape matches what the item view models bind to. A null itemlist becomes an empty list and gives "[]", not a failure.

The view model also needs a real service instance, and the orderId should be the HandId of the first checked card instead of the literal placeholder. Two caveats. If no card is checked, the orderId is null and the server decides. Any non-BnException still escapes the task. Tests should check the grouping and sums for several cards, the empty and null list cases, and that saveApply returns null on BnException and returns the dictionary otherwise.